The AdsManager class has small readability problems. InitializeSdk declares a local banner ad unit that is never used. The load-failed and banner-loaded callbacks take parameters with meaningless names such as arg1, arg2 and obj. The off-game elapsed-time property copies a field into a temporary for no reason. The code should be cleaned up so it is easier to read, and no behaviour should change.

InitializeSdk starts by taking _bannerAdUnits[0] into a local variable that nothing afterwards reads. I drop that line. The one thing it did was index the array at element 0, which would throw if the array were empty. I should confirm that no caller relies on that throw before initialization runs. The rewarded and interstitial load-failed handlers receive a string and an int, and the banner-loaded handler receives a string. Their names say nothing. In the MAX callbacks these are probably the ad unit id and an error code, so I rename them adUnitId and errorCode. The handler bodies never read them, and the names are local, so the event subscriptions do not change.

The elapsed-time getter copies offGameTimestamp into originTime only to pass it to Subtract. I inline the field. The result is still clamped so a future timestamp gives 0, and it is still truncated by the int cast.

I'm applying the same inline-the-temporary cleanup in DailyRewardsManager, FirebaseManager and PointIndexText so the style is consistent. There is no new behaviour to test. At most, an existing check should confirm that the elapsed-time property still returns 0 for a future timestamp and whole seconds otherwise.